GriderClass still declares several fields that nothing reads or writes any more: zcDownHeight, zcUpHeight, zcHeight, zcUpHeightQD, zcHeightQD, colDLJC, colJSJ, colTXJC and colSBJC. They clutter the class, raise unused-member warnings, and make readers think these values feed the beam computation. They should be gone, with behaviour unchanged.

GriderClass carries five Integer height fields, zcDownHeight, zcUpHeight, zcHeight, zcUpHeightQD and zcHeightQD, each initialised to 0. It also carries four Collection fields, colDLJC, colJSJ, colTXJC and colSBJC, with no initialiser. The heights actually in use appear to be UpHeight and downheight, which sit right beside them. I take these nine to be leftovers. Other partial files in this cleanup drop similar dead members, for example in MTJJYClass and StageComputeResultFrm. The simplest fix is to delete the declarations rather than mark them obsolete or keep them "for later".

GriderClass is Partial. Before deleting, I still need to search every partial file, and any code that might reach these names through late binding or reflection, to confirm nothing uses them. If some file still uses one, the build fails, and I would keep that field. No other code needs to change. The test is simply that the project compiles and that beam length and quantity results stay the same for an existing sample model.